The shopkeeper's face doesn't keep up with the dialogue. Each mood needs a talking and a still version, and a line should be able to keep the current mood. A special animation named by the dialogue must not be cut off before it finishes.

The keeper sprite is probably started with keeper.Play in several spots, and each picks the animation name itself. Nothing remembers which mood was last shown, so "keep the current mood" can't be expressed. A blind replay would also stomp on any one-off animation the dialogue started. I want one helper that takes an Anims value and a talk flag and indexes anims[anim] at 1 for talking and 0 for still. It records lastAnim so that Anims.Last resolves to the mood played most recently.

The tricky case is Last while something is playing. If keeper.IsPlaying() and CurrentAnimation is neither entry of anims[lastAnim], the dialogue must have named it, so I return and let it run. Once it stops, Last falls back to the remembered mood. Swapping between the talk and still versions of the current mood still goes through, because both are in the array. I still need to check what lastAnim starts as, in case Last is the first mood requested. The existing direct calls should move to this helper. A test should pin three things: the talk flag selects the variant, Last does not interrupt a dialogue-named animation, and Last resumes the last mood once that animation has ended.